The per-stage load accessors on anchors and supports use cryptic single-letter names in some callers (a, b, c, d) and other names elsewhere, so it is hard to tell horizontal from axial or max from min. The same loads should be read through one set of clear, consistent names everywhere, with identical numeric results.

Right now the anchor loop in UnitConversions, when x5 is True, raises u and v to the largest `MyLoads.c(Stage)` and `MyLoads.a(Stage)` and lowers minDimx and minDimz to the smallest `MyLoads.d(Stage)` and `MyLoads.b(Stage)` across `Deep.Anchors3`. Nothing says which letter is horizontal or axial. Other modules read what are probably the same quantities as TotalLoadXmax, TotalLoadXmin, TotalLoadZcomp and TotalLoadZtension. I am moving every caller to one vocabulary: HorizontalXPrimary, HorizontalXSecondary, AxialPrimary and AxialSecondary.

The mapping has to be exact. c becomes HorizontalXPrimary and d becomes HorizontalXSecondary. a becomes AxialPrimary and b becomes AxialSecondary. Swapping primary and secondary here would still compile but would silently change results. I am leaving the Max/Min choices, the loop bounds and the empty Catch as they are. The name minDimx is unclear for a load, but I am not renaming it now. Reports, ModMain, MOD_DesignSection and MOD_Helical move to the new names together, and any remaining old references still need a sweep. A test should feed anchors with distinct values for all four loads and check that u, v, minDimx and minDimz come out the same as before.